The log-splitting code in BattleLogManager casts values to int that already appear to be ints, which adds noise to an already commented chunking routine. Remove the redundant casts so the code reads plainly, without changing how the string is divided into chunks.

The routine computes elementNum as str.Length divided by rowEachElement plus one, then fills an array by taking rowEachElement-sized substrings, with the final element taking whatever remains. Both places wrap an expression in an (int) cast: the division result and rowEachElement passed to Substring. Since the division of str.Length by rowEachElement and the i * rowEachElement offsets appear to be integer arithmetic, rowEachElement is probably already an int, so the casts do nothing except suggest a float or long is involved. I still need to confirm its declared type; if it were a long or floating type, dropping the casts would not compile, so the compiler will settle that.

Behaviour should stay identical, including the documented quirk that an exact multiple like 20000 yields a trailing empty chunk; I'm not touching that here. A test should pin the existing outputs: 25000 characters giving chunks of 10000, 10000 and 5000, and 20000 giving three chunks with an empty last one.